Several parts of the codebase use cryptic lambda and local variable names such as "ass", "bw", "sc", "pc", "tc" and "eh". These make the code harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

In this file, the loop that builds the list of loaded RemoteDesktopManager assemblies filters AppDomain.CurrentDomain.GetAssemblies() with a lambda whose parameter is named "ass". It works, but the name is unclear, and the same terse naming shows up across the project: "bw" for images, "sc", "pc" and "tc" for the connection clone and the Putty and terminal settings, and "eh" for the HResult value. I want to rename the parameter to "assembly" so the filter reads plainly. I leave the rest of the loop as it is: how the location falls back to CodeBase when Location is empty, and how the file version is split on commas.

This is a pure rename, so the logic should be unchanged. The new name is local to the lambda, so it does not clash with the loop variable "a". Renaming "a" too is tempting, but I keep this change to the one offending name. No new test is needed. The existing assembly-listing output should still come out identical, and the project has to compile everywhere the sibling renames land.